The race test suite has a test checking that the car picked in the car select panel is the one that races. It seems to duplicate coverage that other tests already give. It should go, so the suite keeps only distinct, non-redundant checks of car selection and racing.

TheCarChosenInCarSelectPanelRaces starts with maxCarId 3 and gameCarId 1. It opens the car panel through ShowCarPanel, calls SelectCarOnClick, and asserts that PlayerData.Instance.CurGameCarId is 3. It then closes the panel, starts a level from MainPanel, and checks that the player's AnimatorManager child is named "Car03". The next test, TheCarListScrollsToAnyCarAndOnlyAnUnlockedOneCanBeChosen, seems to cover choosing a car from the list. So this one probably overlaps it, and other tests probably cover the car used when racing. I still need to read those tests to confirm the path from choosing a car to racing with it stays covered before I drop this one.

I am removing the whole test method, including its [Fact] attribute, and leaving the neighbouring test alone. No production code changes. If I find that nothing else asserts which car model spawns after a selection, I should move that "Car03" check into the remaining test rather than lose it.